When the shop connector gets a customer group id from a shop, such as the one attached to a category's discount, the Wawi assumes that id is its own customer group key. Shops use their own ids, like "g-haendler". Those ids are dropped or matched to the wrong group. The id should be resolved through the shop's customer group mapping.

Today GetCustomerGroupKey ignores kShop. It parses customerGroupId as an integer and returns that key only if the row exists in dbo.tKundenGruppe. A shop whose group ids are not numeric always gets 0. A shop whose numeric ids differ from the Wawi's keys gets the wrong group. The comment's claim that "no file names a mapping per shop" is wrong: tShopMappingKundengruppe holds that mapping, and the product saver already reads it. I will use the same source so categories and products agree.

I'm adding a small row class for tShopMappingKundengruppe and a list class whose FindByShop(kShop) loads the rows for one shop. GetCustomerGroupKey then returns the kKundengruppe of the row whose cPKShop equals the id, or 0 when no row matches. The comparison is exact, with no trimming, which is probably how cPKShop is stored. The category test needs its shop group id changed to "g-haendler", a fake tShopMappingKundengruppe row for shop 4 mapping to group 2, and the old tKundenGruppe lookup removed. The test should pin that the discount lands on Wawi group 2.